Calendar day types cannot be stored or read back properly. The generic Dapper data layer only maps plain scalar properties, plus the modification info of auditable entities. A day type's work time, its night-hours range and its time-of-day values such as DayDefBegin are silently dropped. A calendar read by its ID also arrives without its days, and a copied calendar loses them on save. Day types should round-trip with all their times, and calendars should come and go with their days and each day's type. Without this, calendars are useless to the rest of the application.

Today CreateAccessors builds the column map for T from its readable, writable, non-indexed properties, and IsColumn keeps only a fixed set of scalar types: primitives, enums, string, DateTime, decimal, TimeSpan, Guid and byte[]. When IsAuditable is true, it adds the properties of ModificationInfo under their bare names, reaching through AuditableEntityBase.ModificationInfo. Everything else is ignored. That covers a TimeValue, a CalendarDayTypeWorkTime and a TimeRange. So inserts and updates of a CalendarDayType write none of its times, and reads never fill them.

I don't want to special-case CalendarDayType. I'd rather generalise the rule that ModificationInfo already follows: a nested "part" whose properties become columns. ModificationInfo keeps its unprefixed names. Any other part gets its property name as a prefix, so WorkTime.From becomes "worktimefrom". I'll write a recursive AddAccessors that carries two owner functions. One only reads, giving null when the owner is missing. The other creates a missing part with Activator.CreateInstance when a column is written. That way a read never invents objects, and a load fills in WorkTime or NightHoursRange only when it actually sets one of their columns. TimeValue is stored as int? minutes: TotalMinutes going out, new TimeValue(minutes) coming in. The old IsAuditable branch becomes one case of the recursion, and "concurrencystate" is still removed at the end.

The recursion needs a tight rule for what counts as a part. I'll allow only classes outside EntityBase, so CalendarDay.CalendarDayType isn't flattened into the day's row. IEnumerable is excluded, which covers collections like CalendarDays and also rules out string. The type must live in a namespace starting with "Dratara" and have a parameterless constructor. Without those limits it could recurse into framework types or ones it cannot create. Anything that fails the test is skipped, as before.

Part prefixes produce column names like "worktimefrom", and properties named like SQL keywords are easy to hit. So INSERT and UPDATE will put every column name in double quotes, the way the table name already is. Parameter names stay unquoted. One thing still needs a look: whether null column values ever reach the TimeValue setter. Unboxing null to int would fail there, and a day type with an empty NightHoursRange.From must come back with From null. The schema probably needs the new columns and a calendarday table too, so a new migration script is likely. The migration test should then compare pending scripts against the service's script list instead of a hard-coded pair.

Above this layer, CalendarProxyService.GetById should attach the calendar's days. A small day service would query by calendarid ordered by date and attach each day's type by ID. Add should store a calendar's days with the new CalendarID. GetListItemById must keep calling base.GetById so list items stay light.

A test should pin down the full round trip. Add a day type with WorkTime 7:00–15:00, DayDefBegin at 5:00 and a NightHoursRange that sets only To. Then add a calendar carrying one day of that type and read the calendar back by ID. It should assert that WorkTime.To equals 15:00, DayDefBegin is 300 minutes and NightHoursRange.From is null. It should also check that GetByYear still finds the calendar.